The speed-mode player control is tied to the wrong character. It requires and drives the speed character, but this mode should move the player with the zigzag character's behaviour. Until that changes, swipe jumps and slides go to a character that does not match the mode.

Today ThirdPersonUserControlSpeed declares RequireComponent for ThirdPersonCharacterSpeed. Its Start override caches that component into m_CharacterSpeed with GetComponent. Everything the control does later goes through that one field, so I only need to retarget the attribute and the lookup to ThirdPersonCharacterZigzag and keep the two consistent. I am keeping the field name m_CharacterSpeed. That avoids touching Action and the other uses, even though the name no longer fits well. ThirdPersonCharacterZigzag still needs a check that it exposes every member those calls rely on.

RequireComponent only adds the component when the control is first attached. Existing prefabs and scenes probably still carry the old character, and for them GetComponent would return null. I need to look through those assets. Alongside this, the runner's game manager and movement input should talk to ThirdPersonUserControlSpeed rather than ThirdPersonUserControlRunner, for isbegin, m_Jump and m_Slide. A test should pin down three things. The player's cached character must be the zigzag instance and not null after Start. Toggling isbegin must start and stop the run. Upward and downward swipes must set m_Jump and m_Slide on this control.